Recharging gold on Android does nothing today. Choosing an amount never leads to a payment, and no result is ever shown. Players should be able to pay for a gold amount through the payment SDK when they are signed in to it. When they are not signed in, they should be offered WeChat or Alipay instead. Afterwards they should see whether the payment succeeded, with the gold added, or failed.

In SnsManager, ShowPayResultPanel and ConstructAndroidPayInfo both have empty bodies, so an order that is built never goes anywhere and nothing tells the player the outcome. ConstructAndroidPayInfo gets the order as "detailInfo|orderId|extraInfo", where extraInfo is the money. I split on '|' and branch on GameData.cnAndroidPay.IsLogin(). If the player is signed in, I hand the pieces to Pay, with the money parsed as an int. If not, I initialise the WeChat/Alipay box on IndexRechargeManager with the order id, money and cpContext, then show it. The branch belongs here, not in the recharge screen, because this is the one place that holds the split-up order.

For the result I need a panel and a text field on SnsManager. The text shows the localized PaySuccessPleaseBackup message plus "+addGold" on success, or RechargeFailed on failure. The scene setup in Main has to attach the text to the panel, give it a close button and start it hidden. Tests should pin down that an unpaid order leaves the gold at zero, both when the player says they have paid and when they cancel.